When the socket server's port is already taken, for example by an earlier instance still running, the server starts without the TCP listener and gives no sign of it. The failure should be logged clearly while the HTTP API keeps serving.

Today the pipeline setup starts tcpSocketServer.StartAsync inside a Task.Run and drops the returned task. If StartAsync throws because its port is in use, the exception sits in a faulted task that nobody observes, so nothing appears in the output. I don't want to await it, because the setup deliberately does not wait on the socket server, and blocking or rethrowing would stop the HTTP side from coming up. Instead I'll attach a continuation that runs only on fault (TaskContinuationOptions.OnlyOnFaulted) and calls Log.Fatal with t.Exception and the message "TCP server is not started". That keeps the fire-and-forget shape and makes the fault visible. The comment above the call should also be updated so it no longer says the exception is never observed.

A test should hold the TCP port with a TcpListener before starting a second server instance. It should then check that the HTTP endpoints still answer and that the process output contains "TCP server is not started". The test harness probably needs to expose the TCP port and the captured output for this.